The WeChat customer-service tool (ObdaRa) cannot use the launch parameters that the main client sends it. The client names its JSON fields differently from what ObdaRa's startup code reads, and it passes everything in one `LR6SUN=` argument, while ObdaRa expects a leading `Auth` argument followed by the encrypted parameters. As a result the tool starts without the site, user, session number, server hosts or its function permission. The launch should hand ObdaRa exactly the fields and argument form it reads, so that it opens already signed in and configured.

Today the launcher builds a JObject with these keys: VersionNo (carrying the main window handle), SiteId, UserId, Token, IsAdmin, SequenceNoRemark, SwtArchivesServerHost, SwtSecurityProtectionHost and FunctionAuthInfo. FunctionAuthInfo holds either an empty JObject or the QQKF auth item's ToJsonObject(). The JSON is URL-encoded, passed through LrPoint.EnString for ObdaRa and started as `LR6SUN=<encrypted>`. ObdaRa's Main reads other names: SendAppid, SiteID, UserID, SN, IsAdmin, MainServerHost, ArchivesHost and AuthInfo. It also reads two arguments, "Auth" and then the encrypted block. Apart from IsAdmin, the two sides never line up, so the tool gets nothing useful.

I will rename the keys on the sending side so they match what ObdaRa reads. I will not add a translation layer, because the receiver is fixed and the sibling launchers for ZalneZo, ObviNor and IxreDor are being aligned with their targets in the same way. MainServerHost is not sent at all today, so I will add it from loginInfo.Host. SequenceNoRemark, IsAdmin and SwtSecurityProtectionHost keep their current names and values. The encoding chain stays as it is. Only the final argument string changes, to `Auth {ssw}`.

AuthInfo needs care. Instead of dumping the whole auth item, ObdaRa expects a small object with IsAuth (a bool, true when Isopen == 1) and AuthMaxTime formatted as "yyyy-MM-dd HH:mm:ss". I will serialize it to a compact string and nest it, as SequenceNoRemark already is, so the receiver probably parses it a second time. To read Isopen and AuthMaxTime I cast the result of SwtFunctionAuthList.Get(QQKF) with `as ModSwtFunctionAuthItem`. If the item is missing, or is not that type, the value becomes the string "{}" rather than an empty object, so the field keeps one consistent type either way. Since the arguments are split on whitespace, the encrypted block has to contain no spaces. I should check that EnString's output can never contain one.

A test should build the parameters from a known loginInfo and assert the exact key set. It should check that SendAppid is the window-handle string, that MainServerHost equals loginInfo.Host, and that AuthInfo is a string in both cases: "{}" when there is no QQKF item, and the compact object with the formatted date when there is one. It should also assert that the process argument starts with "Auth " followed by the encrypted payload, and that it no longer contains `LR6SUN=`.